Hero bullets should hit monsters and scenery, but they must not be stopped by the auto-aim sphere or the pickup trigger, which both follow the hero. Today this depends on a layer and capsule-height workaround inside the arena build. That workaround is fragile: the capsule's height follows the pickup skill. Shots should pass these triggers by a project-wide collision rule instead.

Right now Arena's build puts AutoAimManager's object on the Pass layer so that bullets ignore it. It also moves the center of the pickup CapsuleCollider down, using PickupTrigger's BaseRange plus SkillManager's pickup range bonus, so the capsule's top stays at y 1, below shots at 1.35 ± 0.3. This depends on the shot height and on whatever radius the pickup skill gives. It also runs on every arena build, on top of the layer MenuScene already set for the aim sphere. A cleaner approach is to give hero bullets their own layer, Shot, and have MenuScene put the aim sphere on it. Then the game sets up the collision matrix once, where Shot ignores layer 0, itself, the player, pets and pickups.

With that in place, both lines in Arena are redundant. The layer assignment there would also fight the new one, so I am removing them. The MakeGun comment about the pickup capsule needs updating as well. Tests should check that the hero still shoots monsters dead, including one standing on the hero, at any pickup range.